Today the Courier file driver can only move a device's ordinary files. It cannot send a PSL (programmable scheme logic) file to the group named by its subdomain, or read that group's PSL back into a file. Transfer tooling needs both directions, with the file's reference and CRC type carried along, so PSL can be managed through the same driver.

The file class already sends files through SendToDevice. It holds FullFileName, Subdomain, Reference and CrcType, plus the m_iProgress and m_iCancel fields that the bridge polls. It has no way to call the bridge's PSL entry points, CFWUploadPSL and CFWDownloadPSL. I'll add two thin unsafe wrappers that pin the file name, the reference, and the progress and cancel ints. They hand these to the bridge and return its int result unchanged, 0 on success, as the other bridge calls here seem to do. The upload passes the CRC type. The download takes the subdomain and reference first, then the target file name.

Reference may be null. I substitute an empty string because fixed on a null string yields a null pointer, which the native side probably does not expect. Pinning the fields keeps them in place while the native call runs, so progress and cancel still work. Callers such as the transfer manager need wiring elsewhere. A test should check that a null Reference does not fault and that the bridge's nonzero result comes back as is.